The inventory code carries some misleading noise. The local helper that walks the registry Uninstall keys takes its visited-name set and its program list by reference, which suggests it may swap them out, when it only needs to fill them. A similar redundant check sits in the active-monitor count. I want this tidied so the intent reads plainly. The installed-program list, its de-duplication and its alphabetical order must stay exactly as they are.

The inventory method builds a case-insensitive `HashSet<string>` called `vistos` and a `List<Programa>` called `l`. It then calls the static local function `Recorrer` against the 64-bit and WOW6432Node Uninstall keys under HKLM. It also calls it for each loaded HKU profile whose SID starts with S-1-5-21- and does not end in _Classes. `Recorrer` receives both collections as `ref`. They are reference types, and the body probably only adds to them, so the `ref` changes nothing except telling a reader that the callee might replace the caller's objects. Before dropping it, I need to check that nothing in the middle of `Recorrer` assigns to `vistos` or `l`. If something did, removing `ref` would silently change behaviour. Assuming it only mutates them, taking them by value is the honest signature. I prefer that over turning `Recorrer` into a capturing lambda, because it stays static and keeps its dependencies explicit.

All three call sites change with the signature. The final sort by `nombre` with `CurrentCultureIgnoreCase` is untouched. A test should pin down that entries appearing under several keys still come out once, and that the result stays sorted. In the same pass, `m["Active"] is true && m["Active"] is bool` in the monitor count reduces to `is true`, since that pattern already requires a boxed bool.